The built-in test level is not set up in a way that play tests can use. The bubble does not start cleanly resting on the floor. The spring gives no distinct colour to check when the aiming path passes over it. The goal sits on the ground layer directly overhead, where the path treats it as a wall. The level should make aiming, jumping, wall-stop and highlight behaviour predictable so those tests can pin it down.

The level scene puts the spawn point at (0, 1), just above a floor block centred at the origin with height 1. Starting that close to the floor probably leaves the bubble touching or overlapping it, so it may never attach the way the tests expect. At (0, 2) it starts clear, falls onto the floor and ends up with "Floor" as its attached transform. The spring gets its RegisterTrajectory through a bare AddComponent with only spriteRenderer set, and no highlight colour. I want to switch to the same Add<T> helper with a configure callback that the other components here use, setting highlightColor to red. Then a test can assert the spring turns red while the path passes it and returns to white after StopRender.

The goal is a 2×2 block on the Ground layer at (0, 12), straight above the spawn. A ground-layer block probably counts as a wall for the trajectory and for landing, which muddies any straight-up shot. I'll move it to (-4, 5) on layer 0 and keep it a trigger, so it still works as a win zone without acting as terrain. I still need to check that layer 0 is ignored by the trajectory's wall mask. The tests should cover three things: a rightward path ends dangerous near x = 7 before the spikes, a leftward path is normal and not dangerous while highlighting the spring, and a coarse-precision vertical shot is not legal.